The method that builds an indexed name from i_strName and i_iIndex stores its intermediate values in strTemp and strTemp2. These names don't say what the values hold, so the two-pass regex logic is hard to follow. Rename the locals so each name says what it holds. Behaviour must stay exactly the same, including the result when the second match fails.

The method does two right-to-left regex passes. The first uses \b..\w*\b to find the last token of i_strName, and everything before that token goes into strTemp. The second uses \b[[]\w*\b on strTemp to find the last token starting with '['. The text before that token, with "[index]" appended, goes into strTemp2, which is returned. If the first match fails, strTemp2 is simply i_strName. The logic is fine, but the generic names make a reader trace both passes to know what each string is. I'll call the first one strNameHead, since it is the name minus its trailing token, and the second strIndexedName, since it is the value returned. This fits the other naming cleanups nearby in the same area, such as the LinkedListNode local becoming logListNode.

This is a pure rename with no change to control flow. That includes the case where the first match succeeds but the second does not: strIndexedName stays "" and the method returns an empty string, exactly as strTemp2 did. I'm not fixing that here, only keeping it the same. The variables are local, so no callers need to change. A test should cover three cases and check the output matches the current behaviour exactly: a bracketed name that gets re-indexed, a name where the first pattern does not match and comes back unchanged, and the case that returns an empty string.